Three things on the taming page need fixing. The custom food mix results go stale. After a custom count has been typed, changing the level leaves the old progress, effectiveness and bonus levels on screen. Using an add button fills the count but shows no results for the mix. Those results should always match the counts in the fields and the current settings.

The breeding-times section should also start folded, while its summary text stays visible.

Finally, the tests' visibility check should only accept views the user can actually see, including views inside a folded parent.

Right now the custom mix calculation only writes its results (cutext1 to 8, nummerbox1 to 3 and cusfodEdit) while customcalc is false, which is the case after the user types a custom count. Once a food pick, a setting change or a new creature sets customcalc to true, the results are left as they were. So if I type 100 raw meat for a level 150 Rex and then change the level to 100, the progress still reads 19.29 % instead of 5000/18425 = 27.14 %. The bonus levels stay at 49 instead of floor(100*0.5*0.6658) = 33. The add button probably goes through the same gate: after it puts 65 kibbles in IPkat, nothing shows for that mix. The fix I want is to drop the customcalc condition so the results are always computed from the counts in the fields and the current settings. Keeping the flag and resetting it in more places would leave the same trap for the next caller that forgets to.

For the tests, J14 gets a step after the capping check. It puts UPkat back to 100 and types level 100, then expects "27.14", "66.58" and "33". Effectiveness does not depend on level, so it must stay at 66.58. J15 checks that one tap of btnAddFood1 on an empty mix gives "65" in IPkat, "05:12:01" in cutext1 and 100 / 96.09 / 72 in the number boxes. Those last three match the single-food row results J05 already pins for Rex 150 (96.09 % and +72 bonus levels), which is a good consistency check. The existing asserts stay as they are: the second tap adds nothing, and 53 is added after 100 raw meat.

The breeding-times header should start closed. J05 then asserts that breedingtimes and breedingname2 are shown while hatchmultiEdit is not. A later check in J05 confirms that breedingtimes is still shown after the other cases. J10 has to tap breedingTextView before it looks at linearLayout1, because that layout sits inside the folded section. In the settings test file, the multiplier round-trip has to unfold the section the same way before typing into hatchmultiEdit and maturemultiEdit. The default-screen check there drops those two fields, probably because the screen dump only lists views that are actually shown. I still need to confirm that.

That leads to the helper. Shown currently compares the view's own Visibility with ViewStates.Visible, so a field inside a collapsed parent still counts as shown and the new assertions would pass for the wrong reason. IsShown walks the ancestors too, which matches what the user sees. Checking each parent by hand in every test would be brittle and easy to get wrong.

One edge case to watch: tests that read text from a folded view still work, because Text does not depend on visibility. Only the Shown assertions change meaning. Any existing assertion that relied on the old self-only check for a view under a collapsed container will now fail, and each failure tells me which tests need an unfold tap.

Alongside this, the home page restore (Site_Switch) should put back the singleplayer choice, the torpor box and the status label that the data loaders last wrote. J38 in the other test file covers that; this file only needs the folding and recalculation coverage.